The test scene builder creates the game-over panel hidden, but its leaderboard group starts active inside it. The real game starts that group hidden and shows it only for a new high score, so the fixture should match. Otherwise, tests can pass against a state the game never has.

In the Scenes helper, the game-over fixture is built with Obj("GameOverPanel", null, false), so the panel itself starts inactive. The Leaderboard child is made with Obj("Leaderboard", gameOver) and no active flag, so it is probably active by default. The comment even says so. The result is an odd state: the group is active but effectively hidden by its parent. Once a test activates the panel, the name prompt shows up even when no high score was set. That differs from the real scene, where the game decides when to show the leaderboard.

The fix is to pass false for the leaderboard as well, as the panel and scenarioPanel already do, and to update the comment to match. Its children (prompt label, limit text, name InputField) stay as they are and inherit the hidden state. Tests should check that after game over without a high score the leaderboard stays inactive, and that a high score turns it on. Any existing test that relied on it being active by default probably needs a look.